When a Shift document is being added or updated and the form-loading step throws, the error appears in the status bar but the add or update still goes ahead. A failed load should stop the operation so that incomplete or inconsistent Shift data is not saved. Both the add path and the update path need this.

In the before-add handler, the result of LoadToFormBeforeAdd on the UIUDOBean cast of _shift is passed to SetBubbleEvent. A false result cancels the add. If the call throws, the catch only writes "DORBEFEN_AddError" plus the exception message to the status bar. The bubble flag keeps whatever value it had, which is probably true by default, so the add continues after a failure. The comment describes this behaviour. The update handler has the same catch that only reports "DORBEFEN_UpdateError", and it has the same gap.

The smallest fix is to call SetBubbleEvent(false) in each catch before the status bar message is shown. This keeps the existing reporting and matches the cancel-on-false rule already used for a normal false result. I considered rethrowing instead, but that would send the exception into the event framework when all we want is to cancel the operation. The comment in the add handler has to be updated to say that a throw also cancels the add. A test should make each load method throw and check two things: the bubble flag is false, and the error text is still shown.